Several UI tests each build a project from a template with the same long block of reflection. Each one makes a default template, gives it a working TM named after the run, fills the internal create-from-template parameters, writes a source document and invokes the internal CreateProject job. The tracked-changes test has its own copy of this block. When the internal signatures change, every copy has to be edited separately. I want this test to get its project in one line through a shared setup step, and still end up with the same project as before.

Right now this test builds its project by hand. It calls ProjectTemplateData.CreateDefault and sets WorkingTMNamingRule to "Template working TM" plus the temp root's folder name. It uses Activator to create the internal CreateProjectFromTemplateParams, with "Tracked changes" as the name, "eng" as source and "ger" as target. It writes doc.md under root/src and wraps it in CreateProjectFromTemplateDocSourceParams. Then it invokes CreateProjectFromTemplateJob.CreateProject through reflection and asserts that it returned true. The from-template test and the LQA test carry near-identical copies. Those two differ only in the project name and the document text.

I'll add a ProjectFromTemplate method to ProgramStart, next to TMsAndProjectsIn. It takes the main window, the root, the project name, the document file name and the document content, and it returns the created ProjectDocument. The helper has to keep naming the working TM after the run. The TM registry is the user's and is kept between runs, and a TM with the rule's name is reused, so a fixed name would let runs share a TM. It also has to keep asserting that CreateProject returned true, so a failed creation still fails the test at that point.

This test then calls the helper with "Tracked changes", "doc.md" and the same two-paragraph markdown, and keeps FinalizeProjectCreation, setting CurrentProject and showing the window. With the setup moved out, the imports for RentaZo.Common.ResFx and RentaZo.TranslationEnvironment.ProjectTemplate can go. System.Reflection and System.Collections.Generic may still be needed elsewhere in the file, so I'll check before removing them. The other two tests move to the same call. What the test checks about tracked changes stays the same. The thing to confirm is that the project the helper builds gives the same results as before.